The big sail works out how many fights a VIP level may buy from a formula in the code: none below VIP 2, then one more per level. The real counts are set in the game's data, in the common table. Those values can change, and the client should follow them. Then the buy count and the "highest VIP level that can't buy" hint will match what designers set, with no code change needed when the counts change.

Today BuyTime returns 0 below MinVipLevel (2) and vipLevel − MinVipLevel + 1 above it. LessVipLevel returns MinVipLevel − 1. Both are hardcoded, so any change to the counts in the data leaves the client wrong. I'll read the counts from the common table instead, from a fixed row whose val is a comma list: VIP 0's count, VIP 1's, and so on. I'll expose the row id as a public constant so tests can write that row. BuyTime indexes the list by VIP level and clamps to the last entry, so levels past the list take the final value. An empty or missing row means zero fights. LessVipLevel counts leading zeros and returns one less. With no row it gets −1, and if every entry is zero it gets the list length − 1. Both cases seem acceptable.

I'm keeping this in the data manager, not in the callers, so the panel code keeps using the same two methods. int.Parse will throw on malformed entries. I'll accept that for table data. The tests must now load the "common" table. The sail test should write the row "0,0,1,2" and check that VIP 3 can buy two fights. It also needs to reset the cached data after writing the table so the new row is actually read.